The DS ME interface selection test constructs DSMEInterfaceSelectionDialog itself and calls WriteSelectedInterface directly. It never goes through the property-grid editor, which is how users actually open the dialog. A break in how the editor opens the dialog, reads the choice or returns the value would go unnoticed. The test should drive the real editing path. It should open the editor for the selection, pick the second interface in the dialog, confirm, and then check that the device received that interface and that the same selection object comes back.

Right now the test builds the dialog by hand inside a using block and asserts on the CheckSelectionDataGridView right away. It expects the listed names to be MABX-1 and MABX-2. With nothing preselected, it expects row 0 to be selected and InterfaceName on the device to already be MABX-1. It then sets row 1 and writes the result itself through selection.WriteSelectedInterface(dialog.GetSelectedInterface()). DSMEInterfaceSelectionTypeEditor, the piece the property grid actually runs, is never exercised, so its wiring is untested.

To go through the editor, I call DSMEInterfaceSelectionTypeEditor.EditValue with a context whose Instance is an array holding the platform. I use the shared Bus helpers that the FlexRay and network adapter tests switch to alongside this one. Bus.GridContext wraps the selected objects. Bus.WhenShown waits for the modal dialog on Application.Idle, runs the action on it and clicks m_OKButton. Asserting inside that callback would be risky, because a failure there has to close the dialog, and the exception only comes back through the returned check. So the callback only records values: the shown names, and the selected row together with the device's InterfaceName at the moment the dialog shows. It then selects row 1.

After EditValue returns, I assert that it returned the same selection and then call check() so any failure inside the dialog surfaces. Then I assert the same things as before, against the recorded values. EditValue must return the very same selection instance. The name, serial number 4712 and comment "desk" for MABX-2 must end up on the device, and selection.ToString() must read MABX-2. One import is needed, the UITypeEditors namespace for the editor.